Every dialog in the tool has its own copy of the same eight lines that set the dark fixed-dialog look: name, title, border, centring, no minimize/maximize/taskbar, colours and Consolas font. Any change to the look has to be made in each form by hand. Dialogs should share one definition so they stay consistent.

The calibration form's constructor, like the application-type dialog, sets Name from GetType().Name and Text from the title. It then sets the fixed border, CenterParent start position, and MinimizeBox, MaximizeBox and ShowInTaskbar to false. Last come the background Color.FromArgb(33, 37, 43), white foreground and Consolas 10. The same block is repeated in the application-type, text-prompt, port-settings, Honde calibration, firmware-update and device-report forms. I'm moving it into one static helper on Menus, which already holds CreateMenu. Each constructor then makes a single call with its name and title.

A common base Form class would also work. But several of these forms already derive from other things or have different constructors, so a plain helper is the smaller step. The order of calls matters. The helper has to run before ClientSize and before controls are added, because setting Font afterwards can rescale the layout. Each call stays at the top of its constructor for that reason. A test should check that each dialog still comes out with the same Name, Text, border style, colours and font as before.